Test classes such as ScreenUpdateTests and AttachmentTests each repeat the same UI platform setup in their constructors: platform, form factory, app style and localization. The copies drift apart and are easy to get wrong. Each test class should get this environment from the shared test fixtures and tear it down through them.

Right now the ScreenUpdateTests constructor does the whole UI setup itself. It initializes Renvaren.UI.WindowsMobile.Platform and FormFactory with the AppSettings assembly and "Images.MonoTouch", wires GetLocalizedString to Localization.Get, applies a default AppStyle, and then calls ControllerRegister.Initialize through reflection. It also holds a DataTests instance, which it creates in a field initializer and disposes in Dispose. AttachmentTests repeats almost the same steps plus configuration setup. That duplication is the problem. I'll have ScreenUpdateTests hold a PlatformFaultTests instance instead, which presumably performs the platform, form factory and style setup. The constructor then keeps only the ControllerRegister call, and Dispose forwards to m_platform. I prefer reusing the existing fixture class over adding a new helper base class, because AttachmentTests will take the same approach with ConfigurationTests.

One edge case is ordering. The field initializer runs before the constructor body, so the platform is ready before the controllers register. I still need to confirm that PlatformFaultTests sets GetLocalizedString and builds the data layer that DataTests used to provide. If it doesn't, screens that need localization or data will break. The [Collection(nameof(DataTests))] attribute stays, so these tests should still not run in parallel with the others in that collection. The existing screen update tests should pass unchanged under the shared setup.